Several domain-model source files, including the one for this ApplicationAt… namespace area, carry using directives for namespaces they no longer use, such as EntityFoundation.AUTOSAR and EntityFoundation.DataStructures. They clutter the headers, produce unused-import warnings and make dependencies look wider than they are. Clear them out without changing behaviour.

This file's header imports torneTec.ZalmeRa.DomainModel.EntityFoundation.AUTOSAR and EntityFoundation.DataStructures next to the Core, EntityDescriptors, FoundationAttributes and Xml namespaces. As far as I can tell, nothing in the file resolves a type through those two, so they only add noise and suggest dependencies that aren't there. I'm dropping just those two lines and keeping the rest. A sibling file in the same namespace has the identical header, so it gets the same cleanup. I'm doing other SWComponentTemplate files in the same pass: SwcInternalBehavior, Components, PortInterface and Composition.

The risk is that a directive still backs an extension method or a type referenced by short name. The compiler catches that as a build error, whether or not the build is warning-clean. In one Composition file I'm swapping a broad using for an alias to ICloneProtocol. That keeps the one type it needs without pulling in the whole namespace, which probably would clash with the DomainModel Core types. The test is simple: the solution still builds with no new errors or ambiguous references.